The test host cannot yet stage an ordinary in-level scene, such as a level with the pause menu open. A fresh reset leaves out several things that only the boot scene and the surrounding web page would normally supply. There is no default font, the audio channel volumes are unset, and nothing answers the game's cookie request. There is also no simple way to build a Master2D or to lay out the GUI elements a level's screen expects. When a test fails on an exception, the message does not say which exception it was. Pause-menu tests need all of this.

Today Reset clears the engine, prefs, settings, start-level loader and time scale. It assumes that whatever a level needs before it runs will come from its own scene. In the real game, the boot scene runs first and leaves behind a Languages object with a default font. The web page also answers the GetCookies call by sending the cookies back to the named object and method. A test that starts straight inside a level, like the pause test I want to write, gets none of this. It would probably stumble on a missing font or on cookies that never arrive. I'll have Reset compose a Languages object holding a font named "GameFont" and set the sfx and music channel volumes to 1. I'll also set Engine.page so that a GetCookies call is answered with Engine.cookies.

The font should not always be there. The boot tests and the character-select test run the real boot scene, which creates its own Languages. OpenMainMenu boots through scene 0 as well. Adding a second Languages there would change what those tests check. So Reset takes a booted flag that defaults to true. OpenMainMenu passes false, and BootTests and CharacterSelectTests call Reset("", false). The cookie responder and the volumes are harmless for every test, so they stay unconditional.

For building a scene I'll add Master() and Elements(ids). Master() makes a Master2D with the right tag. Elements(ids) places Element2Ds in a column 45 units apart, so the rectangles don't overlap and clicking the centre of each one hits the right element. This means Scenes.Element2D has to become public.

Finally, NoExceptions currently uses DoesNotContain, which doesn't say which exception appeared. I'll find the first log line that starts with "Exception" and assert it is null, with that line as the failure message.

The pause test should pin down that pausing sets the time scale to 0 and freezes Time.time. It should also check that arrow keys move focus over the real buttons and that each button acts.